When the default form is set to tooltips, the tooltip gives different results from the main window for the same word. Today an inflected word like "walking" looks fine in the main window. The tooltip only matches the exact word, so it falls back to the not-found or suggestion text instead of showing "walk : เดิน". The tooltip should give the same lookup result as the main window, affix stripping included, so users see the same meaning whichever display they use.

Right now frm_main_tooltips.do_translation runs its own query. It selects from data_dictionary where vocab equals the trimmed vocab_input and builds "vocab : explan - source" lines with frm_main.fix_null. If nothing matches, it falls back to frm_main.do_recommand_cut_string. Then it hands the text to frm_main.do_display. After that it copies frm_main.rtb_explan into its own box character by character, because Mono's Rtf loses Thai. So the tooltip copies only part of frm_main's lookup. It never strips affixes the way frm_main does when reg_cut_string is on. That is why "walking" misses here but hits in the main window.

I could add the affix handling to the tooltip's query too. But then there would be two lookups that drift apart again. Instead I'll have do_translation call frm_main.do_translation(mode) and keep the existing copy step, which already reads from frm_main.rtb_explan. The OleDb and mod_common imports are then no longer needed. Passing mode through is harmless. I should check that frm_main.do_translation doesn't do anything with mode that affects the tooltip, such as filling a similar-word list or showing frm_main. The existing test still asserts frm_main stays hidden. The test should assert that reg_cut_string is "1", look up "walking", and expect "walk : เดิน" in the tooltip. The exact-match and not-found cases ("xyzzy") should still pass.